The boot scene does not bring up a working client. When the host loads "boot", it creates only the Main object. There is no game camera or UI canvas, no Game for the Lua to start a battle with, nothing that starts sign-in, and no game server for sign-in and the announcement request to reach. As a result, the client's real start-up path (settings, server lists, last servers, the notice of the day, and the failure path when the network is down) cannot be run or tested. Loading "boot" should give a client that boots, signs in against a server belonging to the run itself, and shows the announcement.

Right now the "boot" case in Scenes only calls Add<LorroVia.Main>("Main"). The battle case builds an orthographic Main Camera with orthographicSize 6.67 at z −10, tagged MainCamera, and a ScreenSpaceCamera canvas with its own orthographic camera, all inline, then adds Game, BattleReport and BattleInput. The boot screen needs the same camera and canvas. I'll move that block into one helper that both cases call, so the two scenes can't drift apart. Copying it into the boot case would be the obvious other route, but it would leave two copies to keep in sync.

Main and Game must live on one object. Under Main, Game sits waiting until the Lua starts a battle, and the tests should be able to check that Main.instance.GetComponent<Game>() is the same object as Game.instance. Calling Add twice would put them on separate objects. So I'll create the "Main" GameObject inactive, add both components, and only then activate it. That way both components exist before either one's Awake or OnEnable runs, and neither looks for the other too early.

Sign-in needs a server to answer. LocalHttpServer already answers GETs on 127.0.0.1 from given content, so I'll reuse it for runs as well as tests and adjust its summary to match. It serves the announcement JSON at the empty path: update "0" and one notice titled "Welcome" with the content "The servers are open.". The server's url goes into SparkSDK.serverAddress. I'll keep it in a static field and create it only when it is null. Loading "boot" again then reuses the running server instead of starting another one. Nothing starts sign-in on its own, so a small nested LoginButton component calls Main.instance.SDKLogIn() in Start, standing in for the player tapping the button after boot.

Tests should cover several things. Booting should load the Lua tables such as storage.SetServers and Profile.CallArray, apply saved settings like music off and move speed 3, and localize strings. A sign-in should fill storage.servers, storage.lastServers and storage.server from SparkSDK.servers, set storage.userName, and leave storage.announce as "Welcome\nThe servers are open.\n\n" with storage.waiting false. With internetReachability set to NotReachable, sign-in should reach onLoginError and log "1 , network not reachable", with no servers stored. Because the SDK's login handlers and server list outlive a Main, each test has to clear them first.